The rocket launcher's timing code uses names that mislead. The field that records when the rocket was last launched is named as though it were a count. The method that picks the next delay has a garbled name that does not say it returns an interval. Rename both so the timing logic reads clearly, with no change in behaviour.

Right now `m_Times` is set to `Time.time` in `Awake` and again whenever `Update` finds that more than `m_Interval` seconds have passed since it was last set. So it holds a timestamp, not a number of times. That is confusing next to `ActivityDataMgr.RocketUpTimes()`, which really is a count and caps launches at more than five. `CalCuShowTime` returns `Random.Range(45, 75)`, which becomes the new `m_Interval`. It is a delay in seconds, not a "show time", and "CalCu" is an odd abbreviation. I'm renaming them to `m_LastTime` and `CalcShowInterval`, which say what they hold and return.

This is purely a rename. The comparison, the reset of the timestamp, the return after pushing `m_Interval` to 1000000, and the random range all stay as they are. Both members are private, so only this class uses them. The one thing to confirm is that no serialized data or reflection relies on the old field name. The field has no `[SerializeField]` attribute, so that is probably fine. No new test is needed. Existing behaviour should still hold: a launch about every 45–75 seconds, and it stops once the launch count goes over five.